In the mail program, sent mail cannot be deleted. The Delete button in the outbox list does nothing, and neither does the Delete button shown while reading a sent mail. Inbox mail can already be deleted both ways. Sent mail should be removable the same way: the mail leaves the outbox list, its stored file is removed from disk, and the user hears that the mail was deleted. Without this, the outbox keeps growing and users cannot remove mail they no longer want.

Right now the outbox panel creates btnOutboxDelete with a null click handler, and the read-sent-mail panel does the same for btnReadSentDelete. Both buttons appear, but clicking them has no effect. The inbox equivalents are wired up, so this is missing work rather than a broken path. I'll add btnOutboxDelete_Click and btnReadSentDelete_Click and pass them where the null handlers are now.

I'll model both handlers on the inbox ones. outboxMails is laid out like inboxMails, in pairs: the Email object, then its file path. So I find the selected email's index, delete the file at index + 1, and remove both entries together. In the outbox list, I first ask for confirmation with the same s_Q_MailDel question. I do nothing if no row is selected, and I leave things alone unless the answer is Yes. After removing the row, selection moves to the row now at that position, or to the previous row if the deleted row was last. If the list is now empty, focus goes to the button. When reading a sent mail, the open email is in rtbInbox.Tag. I remove it, rebuild the list with FillOutboxList, and go back with btnBack, as the inbox read-delete does. Both paths speak s_MailDeleted1.

The existing delete test should grow to cover sent mail. It writes two outbox files, opens one, and deletes it from the reading view, then checks that one list item and one file remain. It then presses Delete on the remaining row, which probably reaches btnOutboxDelete, and checks that the list and the outbox directory are both empty with nothing unexpected reported.